The endless mode's result panel is covered only for its basic outcome: that it appears, grants glory, records the highest distance and saves the shown experience. Two of its figures are never checked. One is the experience bonus percentage that a worn dress adds. The other is the "transcend" percentage that ranks a high score. Either could regress without notice.

A test is wanted. It should wear a dress, play an endless run to a high score, give up, and check both figures. The existing endless and treasure-hunt tests should stay as they are in behaviour.

The endless result test currently does everything inline. It starts the game, clicks through the main page, the glory shop and the open-prop page, then spins frames until `RoleController.Instance` is running and the game is not paused. It touches a spawned coin, waits, sets the role's `CurHp` to 0, waits 4.5 seconds and clicks the death panel's close button. The treasure-hunt test repeats that same death-and-close sequence word for word. A third test would copy all of it again.

I'll pull out two private static helpers. One runs from the main page into a running endless role. The other kills the role and gives up, which brings up the result panel. I'm deliberately leaving `Play.Start(null, 10)` out of the start helper. The new test has to change the player's outfit between starting the game and entering the run, so starting must stay with each test. The coin touch also stays in the original test, because it belongs to that test's glory and distance checks, not to the shared path. The treasure-hunt test can use the give-up helper too, since its death steps are identical. Its assertions on gold and the result panel don't change.

For the new test, I start the game and go to the dress page with `UI.SetPage DressUI`. I grant item 13001 through `ItemUtil.Add` and select the part tab `Part3`. I then click the first item slot to wear it and return to `MainUI` before starting the run. Instead of collecting coins for a high score, I set `GameInfo.Instance.AccountCheck.PickupScore` to 20000 directly once the role runs. That keeps the test deterministic and fast. I still need to confirm that the result panel's ranking reads that field, and not some other score it tracks separately.

The expected texts are "2%" in `LayoutItem/ItemExp/TextPercent` and "36%" in `ImageChaoYue/TextTranscend`. These probably come from the dress's configured experience bonus and the score-to-rank table. I should check both against the config data rather than trust a first reading. I also need to check some edge points. Does item 13001 really sit in the part-3 list at slot 0 once it is owned? Does clicking it actually wear it, rather than just showing a preview? And does wearing persist across the page change into the run? If the dress isn't applied, the percentage would fall back to whatever a bare role shows. The assertion would then fail, which is the signal I want.

The test should pin down both strings exactly and end with `Play.NoErrors()`, so a silent exception in the result panel also fails it. The refactored original and treasure-hunt tests should keep passing unchanged. That shows the helpers reproduce the old inline steps faithfully, including the 2000-frame bound on waiting for the run to start.